The frequent tasks file, which overrides the priorities and run counts that plugins declare, is read under rules that are wider than wanted. A bare file name is looked for in the program's application data folder and then again beside the program, so a copy sitting in the install folder can quietly take effect. Numbers may be decimal or "0x"-prefixed hexadecimal. The reader should accept only plain decimal numbers and look only in the application data folder. A missing file should still give an empty list. One place and one number format keep overrides predictable and easy to explain.

Today FrequentTasksList combines a non-rooted file name with PluginInformation.RCFolderPathInAppData. If that file does not exist, it tries AppDomain.CurrentDomain.BaseDirectory. It then reads each /FrequentTasks/Task element and converts FrequentTasksPriority, CategoryFeaturedTasksPriority and RunCount through a private ParseNumber helper. That helper trims the text and parses "0x"-prefixed values as hex. Everything else it parses as decimal, into a long, and the caller then casts to uint or int.

I want one lookup location and one number format. I'll drop the base-directory fallback, so a non-rooted name resolves only under the app data folder. A rooted path is still used as given, and a file that doesn't exist still leaves the list empty. For the numbers, I'll parse each attribute directly into its target type: UInt32.Parse for FrequentTasksPriority, and Int32.Parse for the other two, all with CultureInfo.InvariantCulture. ParseNumber then has no callers and goes away. I prefer this to keeping the helper and only removing its hex branch. Parsing straight into the field's type is simpler, and it also removes the silent truncation that the long-to-int cast allowed.

Edge cases change in specific ways. A value like "0x100" now throws FormatException instead of being accepted. A negative FrequentTasksPriority, or any value outside the field's range, now throws OverflowException instead of wrapping. Surrounding whitespace still parses, because the default integer style allows leading and trailing white space, so dropping Trim costs nothing there. The *Set flags still come from HasAttribute, so a task that leaves an attribute out behaves as before.

The class summary has to change as well. Its example should use 256 instead of 0x100, and it should no longer mention hexadecimal or the application-folder fallback. Any frequent tasks file that ships with the program or is written by other code probably needs a look, in case it uses hex values or relies on sitting in the install folder. Such a file would now fail to parse or would no longer be found.

A test should write a file with decimal attributes into the app data folder and check that each value and each *Set flag comes through. A second test should place a file only in the base directory and check that the list comes out empty. A third should check that a hex value makes loading throw rather than being read as a number.